When the player runs embedded in a web page (TelriLia Windows mode), opening a scene's web link should not launch a browser URL from inside the player. Losing application focus should instead be reported to the page as an OnActivate message with activate false. Today the scene globals probably do not reflect that the player is in TelriLia mode.

When RenderPlayer takes a new TelriLia JSON from the page, it adds the current button to history, records lastTelriLiaJson, and clears the running scene. It never sets kGlobals.telrilia from the current mode. Scene-side code such as k.links.OpenLink probably checks that global to decide whether to open a URL itself or leave it to the hosting page. So in the embedded mode a "WebPage" link would still open directly. I'll set kGlobals.telrilia from GetTelriliaMode() at the point where the JSON is accepted, before the running scene is cleared. That way any scene loaded afterwards sees the correct flag. It is better done there than at startup, because the mode applies to each page-driven load. Whether OpenLink actually honours the flag still needs a look.

The test builds a castle scene whose dbinit has a "wiki" WebPage link. It creates a player in RenderPlayerMode.TelriLia_Windows, opens the scene through StartJson, and calls OpenLink("wiki"). It then asserts that Engine.OpenedUrls is empty. It also sends OnApplicationFocus false and checks that the last external call is exactly OnUnityMessage({"OnActivate":{"activate":"false"}}). That pins down how focus loss is reported to the page.